The brightness parameter dialog in the screen manager still points at the logger type under the old `Foundations.Common.LoggerManager` namespace. The shared common library now lives under `EvdeVex`, so this reference no longer resolves. The dialog should build and log against the renamed library, the same way its sibling dialogs do.

Today `ScreenPage_BrightParamDialog` declares its `logger` field with the fully qualified name `Foundations.Common.LoggerManager.ValtanoLogger` and constructs it from `MethodBase.GetCurrentMethod().DeclaringType`. The common library has been renamed to the `EvdeVex` root, and other screen manager files (the signal clip dialog, the screen window user control) are moving to `EvdeVex.Common` and `EvdeVex.Core`. So this qualified name is probably the reason this file stops compiling. I could add a `using` for the logger namespace, but the field is fully qualified everywhere else. Keeping the fully qualified form and only swapping the root keeps it consistent with those files. The constructor argument and the rest of the class stay as they are.

While I'm in the file, I'm also dropping `using Valtano.Frameworks.Theme.Resources`. I expect it is unused here, but I should confirm that the dialog's code-behind doesn't rely on anything from it, since `Theme.Controls` is kept for `BaseDialog`. The check that matters is that the project builds and the dialog opens and logs under its own type name.